Every failure return in this service code goes through a generic result helper whose type name is unreadable. Call sites such as the note-writing path and the attachment methods spell it out repeatedly, with the target result type as the generic argument. Reading any early return means decoding that name to see that it just builds a failed or not-permitted result. The helper should have a clear, descriptive name at every call site, and what each return produces must stay exactly the same: the same factories, the same type arguments and the same messages.

Right now every early exit in these methods builds its result through one generic type qualified by `_xxxxxxxxxxx__x__x_x_x_`. It exposes two static factories. `__xxx_xxx___x______xx_()` takes no arguments and is used when the access check fails, for example when `_xx___x______xxx_x_xx__x` is false on the context or when `____x___xx__xxxxxx___(brain, thoughtId, attachmentType)` rejects the call. `__xxxx_xx_xxxxx_xx_x__` takes a list of messages, either a `List<string>`, a `string[]`, or an explicit `(List<string>)null`. The catch blocks use it to wrap `ex.ToString()` after logging. The generic argument varies: `___xxx_xxxxx_x__xx__x_xx`, `___xx__x_xx___x__x_xx___`, and `_xx_xxxx_x_x_x_x_x_x<double>` in this file, and `_x__x___x_x_x___xx_x__x` and `_xx_xxxx_x_x_x_x_x_x<HashSet<Guid>>` elsewhere.

Nothing here is broken. The cost is readability. The helper's name carries no meaning, yet it shows up on nearly every failure path, so anyone following error handling has to remember what it is. It is a generic factory for typed service results, so I'm giving it the name `ServiceResult` and keeping its enclosing qualifier and its member names as they are. This change is only about the type name.

I considered a `using` alias so call sites could use a friendly name without touching the declaration. C# does not allow an alias for an open generic type, though. I would need one alias per closed type argument in every file, which is noisier than the problem I'm fixing. A derived type with the new name would also work, since static members are reachable through it, but then two names would exist for the same thing and new code could use either. A single rename of the declaration, with every call site updated, leaves one name.

The rename must not change overload resolution. The `(List<string>)null` casts have to stay as they are, because they pick the `List<string>` overload of `__xxxx_xx_xxxxx_xx_x__` over the `string[]` one. The generic arguments have to be copied exactly, including the nested `_xx_xxxx_x_x_x_x_x_x<double>` and `<HashSet<Guid>>` forms. The two `Task.FromResult<___xx__x_xx___x__x_xx___>` wrappers stay around the inner call. The logging calls before each return, their encoded strings and their line-number arguments are not touched.

The declaration of the type lives outside this file and gets renamed alongside. Every other file that spells out the old name needs the same substitution: the request-handling service, the thought property setters, and the sync-info lookup. Other places that refer to the type may include reflection, serialization attributes, or XML doc references. Those still need a search, because the compiler will not catch string-based references to the type name.

For testing, a successful build is the main check, since any missed call site fails to compile. Beyond that, I want tests that call a method while the access check fails and confirm the result matches the not-permitted factory. I also want a test that forces an exception inside one of the attachment methods and checks that the failure carries the exception text as its message. A case that hits the `(List<string>)null` path, such as `writeResult` not succeeding, should still produce a failure with no messages. Those pin down that the behaviour stays the same apart from the name.